The proposals view code has accumulated clutter. A `datetime` local is assigned but never read. The two table-building methods copy `table.DefaultView` into a throwaway variable before returning it. These tidy-ups belong with similar cleanups elsewhere in the View code, and they should leave behaviour and output unchanged.

In the loop over proposals, the code copies `prop.DateTime` into a local `datetime` and never uses it. The heading text already calls `prop.DateTime.ToShortDateString()` directly, so the local does nothing. Two methods build a DataTable of issue results with rescaled values for `firstParty` and `secondParty`. Each one assigns `table.DefaultView` to a local `view` and returns that local on the next line. Returning `table.DefaultView` directly gives the same object with one less name to read. I could also pull the duplicated table setup into a shared helper, but that would widen the change beyond dead-code removal. I'll keep to the trivial cleanups, matching the rest of this sweep.

There are no edge cases to watch. Reading `prop.DateTime` into an unused local has no visible effect, and both return paths yield the same DataView as before. Any test should only confirm that the generated heading text and the rows in the returned views stay the same for a sample set of proposals.